Line-type flag checks in the charting code refer to names that are not members of the `LineTypes` flags enum. Examples are `LineType.Scatter` and `LineType.Stacked`. The project does not build. These checks should test the real `LineTypes` members, so that scatter depth offsets and stacking detection work again.

In the scatter depth-offset code, `chart.LineType` is masked with `LineType.Scatter`, `LineType.Stacked` and `LineType.Stacked100`. That qualifier does not match the flags enum, which is `LineTypes`. The same problem shows up elsewhere in the project under older member names such as `LINE3D`, `AREA2D`, `AreaShadow` and `Point`. The fix is to qualify these checks with `LineTypes`.

`Scatter` already exists there. `Stacked` and `Stacked100` are becoming members at 0x200 and 0x400, alongside `AntiAliasing` and `Unconnected`. I am not adding aliases for the old names. One enum with one set of names keeps the bitwise tests consistent across painters. The logic stays the same: the scatter branch still runs when the scatter bit is set, and the stacked branch still checks `chart.Stacked`. One possible test sets `LineTypes.Scatter | LineTypes.Stacked` and checks that the stacked path is taken. Another sets `Scatter` alone and checks that it is not.